The displayed communication cycle in the time chart view does not follow the selected trigger. When the user switches trigger number, or when the trigger condition list is reloaded from the document, the shown cycle stays stale. It should always reflect the currently selected trigger's cycle.

Right now the TriggerNo setter stores the new value and raises change notifications for SelectableSamplingPeriodItems and TriggerNo. UpdateTriggerConditionsDataList reassigns m_TriggerConditionsDataList from App.Doc.TriggerConditionDataList. Neither place recomputes m_CommunicationCycleValueForMs, so CommunicationCycleString, which probably derives from that field, keeps whatever cycle was computed earlier. The fix is to recompute the value in both places. I take the selected entry's CommunicationCycle, map it through CommonConst.TRIGGERCONDITIONCOMMCYCLE_TO_COMMCYCLE, cast it to int and then to decimal, and divide by 1000. Then I raise "CommunicationCycleString".

I could centralise this in one helper, but two short parallel statements keep the change minimal. One edge case: m_TriggerNo is used to index m_TriggerConditionsDataList. If the list is empty or shorter than the index, that now throws, so the list's invariants still need a look. A test should switch triggers that have different cycles, reload the list, and assert that CommunicationCycleString updates and raises its notification each time.